When a door's settings are saved from the door panel and the door is opened again, several values do not come back. The emergency-door flag, the lock-open duration and the entry device are among them, and checked boxes reload unchecked. The panel's controller, ADMS and standalone tabs look up each setting under their own names, and most of those names are not in what the door settings lookup returns. A door's saved settings should show again exactly as they were saved, on every tab.

GetDoorSettings currently selects d.* from the door table and gives only one extra name, DoorPsgHolidayTZ as DoorPassageHolidayGrp. pnlDoor's save writes through UpdateDoorSettingsByID, keyed by clsConst.Client_Door, so the real column names such as EmergencyDoor, LockOpenDuration and IIDEntryDevice are updated. The tabs then read names like DoorIfTempEgress, isEmergency, RelayLockOpenDuration, openDelay and DoorSensorDevice. None of those exist in the result, so they read nothing. The check boxes have a second problem: clsConst.Yes and clsConst.No are "Yes" and "No", but the load treats "1" as checked. I will change those constants to "1" and "0". Other code that compares against them still needs a look.

I could rename every lookup in the panel's tabs. But the tabs are several, and some settings are read under two names: EmergencyPassword as both DoorEmergencyPwd and openDoorPassword, and DoorPassageTZ as both downloadLockDelayTimezone and DoorTcKeepOpenTZ. It is simpler to keep d.* for the save path and alias each column in the one query under every name a tab uses. The same column can appear several times without trouble. Some mappings are odd, such as IIDEntryDevice also serving as IsVirtualDoor and IIDFullAccess as NormalDevice. I am mapping them as the tabs appear to expect, though the intent is unclear. The aliases must not clash with names d.* already supplies.

The test should insert a door and save EmergencyDoor as clsConst.Yes, LockOpenDuration as 7 and IIDEntryDevice as 3 by their Client_Door names. It should then assert that GetDoorSettings returns one row with "1" under DoorIfTempEgress and isEmergency, "7" under RelayLockOpenDuration and openDelay, and "3" under DoorSensorDevice. It should also check that every name the tabs read is a column, including duressPassword, and delete the door afterwards.